The Relations endpoint handles configurations poorly in two cases. A "contains" request for an assembly with no configuration, or with "@", should use the assembly's active configuration. For widget.sldasm that is Long, so shaft.sldprt should come back as Long. A "whereused" request on a part used by several configurations of one assembly should list that assembly only once, not once per configuration. Clients see confusing or duplicated results today.

The relations test currently checks "contains" for the explicit configurations "Default" and "Long". It expects bracket.sldprt in Default and shaft.sldprt in whichever configuration was asked for. An empty Config value is never tested. ContainsOptions already reports "Long" as the active configuration of widget.sldasm, so the server knows the answer. I suspect the Relations handler passes the empty string straight into the reference lookup, which finds nothing or the wrong rows. Rather than adding a separate "active" keyword, I want an empty value and "@" both to resolve to the active configuration, since ContainsOptions already exposes it. The handler still needs checking for how it reads Config, and the "@" form should probably get its own check.

For "whereused", the lookup probably returns one row per parent configuration that references the part. The shaft is referenced by both Default and Long of the assembly, so it could be listed twice. The results should be deduplicated by parent file, not by file and configuration. In the test, I'll add "" to the configuration loop and expect shaft.sldprt with Long for it. I'll also assert that whereused on Projects/Widget/shaft.sldprt returns exactly one entry, widget.sldasm. The existing whereused check on the assembly, which expects widget.slddrw, should stay as it is.